The Dortarex offerwall load callbacks are handed to the native library as temporary delegates that nothing on the managed side keeps a reference to. Once the garbage collector reclaims them, a later load result from the native side can call into freed memory and crash the app. The callbacks must stay valid for the lifetime of the process.

The static constructor of DortarexOfferwall creates two fresh delegates, one wrapping AdSystemOnDortarexOfferwallLoaded and one wrapping AdSystemOnDortarexOfferwallLoadFailed. It passes them to DortarexOfferwall_Callbacks and then drops them. The native side keeps only the function pointers it was given. Nothing managed roots the delegates, so after a collection those pointers can dangle, and the next load or load-failed event may crash or behave unpredictably. The fix is to hold each delegate in a private static readonly field and pass the fields to the native call. Static fields live as long as the type, which for a callback registered once is the whole process. A GCHandle would also work, but for a one-time registration it adds ceremony and a handle that is never freed anyway. Field initializers run before the static constructor body, so the fields are set when DortarexOfferwall_Callbacks reads them.

Offers has the same pattern and gets the same treatment. Other classes that register callbacks this way probably need a look too. The MonoPInvokeCallback attributes stay on the target methods. A useful test registers the callbacks, forces GC.Collect and WaitForPendingFinalizers, then fires the native load and load-failed events and checks that the listener still receives them.